The dodge checks still gate on the old `kSysID.SPECIAL_TRICKS` system ID. The system-ID enum is moving to the `enmSystemID_*` naming, with dodge as its own entry. The dodge gates should use the dodge system ID so they keep compiling and stay in step with the server's system-open state.

Two places in this file ask `myPlayerApplicationController().isSysOpen(kSysID.SPECIAL_TRICKS)` before dodging. One is the general dodge check, which per its comment checks the local player's unlock even when the fighter is someone else. The other is the path that returns `releaseDodgeSkill(skillID)` after ruling out the freeze protected state. Across the project, `kSysID` references are moving to `enmSystemID_*` names: chat, auto-fight, voice, magic transfer and island star award. Day-limit and value-type enums are moving the same way. So `SPECIAL_TRICKS` probably needs replacing. The entry for dodge is `enmSystemID_OpDodge`.

I'm keeping both call sites' structure as is and swapping only the ID. The freeze check and the local-player scope stay untouched. I still need to confirm that `enmSystemID_OpDodge` has the value the server uses for the dodge unlock. A test should show dodge refused when that system is closed for the local player and allowed once it opens, in both paths.